The chart axis model, like its sibling HMI control models, picks its XML namespace from the local Namespaces class, while other models use a different member of that class. We want every configuration-based control model to get its serialization namespace from one shared core definition. That way element names, parser factories and version-compatibility entries cannot drift apart, and saved panels keep loading.

HmiChartAxisModel uses Namespaces.Namespace in three places. It builds XmlElementName from it, adds it at NamespaceSchema.VersionZero to ParsableNamespaceVersionCompatibility, and passes it to the XmlParserFactoryMethod attribute on Create. The comment in Create already warns that the factory attribute and XmlElementName must agree, or a saved axis will not parse back. The sibling models (plot, plot legend, scale legend, channel array viewer, channel array numeric text box) follow the same pattern. Some of them use Namespaces.ConfigurationBasedCore instead, so the namespace is defined in more than one place. I am moving all of them to CoreConstants.ConfigurationBasedSoftwareNamespace. For this model I swap all three uses together rather than one at a time, because changing only the element name or only the attribute would break loading.

The risk is compatibility. If the new constant's string differs from the old Namespaces values, files saved earlier would stop matching the factory. I still need to check whether the values are identical. If they are not, the old namespace probably has to stay listed as parsable. Any remaining references to Namespaces, and ExposeAttachedProperties usages in other models, need the same sweep. A test should save a chart axis and load it back, and it should load an existing panel file that contains an HmiChartAxis element.